In the archery scoring form, changing the first arrow value for athlete 2 does not update that athlete's score the way changes to athlete 1's arrows and athlete 2's other arrows do. Every arrow input should refresh the running score consistently, or displayed totals can be wrong.

Each arrow input has a one-line handler that forwards to OnAthlete1ScoreChanged or OnAthlete2ScoreChanged. The handler for athlete 2's first arrow is named txtArrowB1_OnValueChangedREPAIR. Its siblings txtArrowB2 through B4 use the plain _OnValueChanged name. The suffix is unclear. The designer wiring probably expects txtArrowB1_OnValueChanged, so the designer either fails to compile or the B1 control's value-change event never reaches OnAthlete2ScoreChanged. Both cases break score updates for that arrow.

I rename the method to txtArrowB1_OnValueChanged so it follows the pattern of the other handlers. I don't add a separate alias handler. One name per control keeps the designer and code in agreement. I still need to check the designer file to confirm the subscription uses exactly this name and that nothing else refers to the REPAIR name. A test should set B1's value and assert that athlete 2's total changes, the same check as for B2–B4.